The ranking-reward lookups check the enum member `RankingRewardDataRankType.Position`, but that member is being renamed to `Rank`. The infinite, standard and honor arena ranking reward specs should use the new name, and their comments should match, so the code builds and reads consistently.

In `TryGetRewardFromRank`, the loop over `allRankingRewardData` branches on `rewardSpec.RankType == RankingRewardDataRankType.Position`. Those entries compare the absolute rank plus one, and every other type compares the scaled fraction. The enum member is being renamed to `Rank`. The old member name either stops compiling or leaves a term that no longer matches the data type. The summary and inline comments also say "Position" and "non-Position". The fix is a rename only: swap the enum reference to `Rank` and update the comment wording.

The comparison logic, the null return for a zero total, and the descending-order assumption stay exactly as they are. The same branch exists in the `RankingRewardData` and `HonorArenaRankingRewardSpec` loops, so those need the same edit. The enum definition and any other references probably need a look as well. A test should pin down that Rank-type entries still match on rank plus one and other types still match on the scaled fraction, which gives the same results as before.